The KitDecal wrapper spells out the full UnityEngine.Camera type name on every use in the m_camera property. This is noisy and inconsistent with how the file refers to other Unity types. The camera references should read plainly as Camera, with no change in behaviour.

Today the m_camera property on KitDecal writes UnityEngine.Camera three times: in the property type, in the local result variable, and in the Il2CppObjectPool.Get call. The getter reads the native field pointer through IL2CPP.il2cpp_field_get_offset, returns null for a zero pointer, and otherwise wraps the pointer from the pool. The file already has a using UnityEngine directive. So the full qualification is probably there to avoid a clash: a Camera name inside the FM.Match namespaces could win over the imported one. I can't just shorten the name to Camera without checking that risk.

The approach I'm taking is a namespace-scoped alias, Camera = global::UnityEngine.Camera, inside FM.Match.CharacterBuilder. An alias declared there takes precedence over imported names and binds unambiguously through global::, so it is a safer choice than relying on using UnityEngine. The getter logic stays exactly the same. I still need to check whether the m_camera setter and other members further down use the full name and should be shortened too. A compile check is enough to test this, along with confirming that m_camera still returns a UnityEngine.Camera or null.